The return screen lets a cashier build a list of returned items, but pressing the pay button saves nothing. The screen also does not know which order the items come from, because the order search screen cannot tell it. The return should be saved against the order that was picked in the order search. The order's totals should go down by the value of the returned items, and the money given back to the customer should be recorded. Without this, returns never reach the order or the money records.

Today `Return_order_Frm` fills `DGV_Res_Lonuge` with the returned lines and has `Clear_Date` and a `dateTimePicker`, but the pay button has no handler. The form also has no way to learn the order being returned. `Search_orders` is gaining a return button that opens this form once the user's `return_form` permission is checked, so I'll give the form a public `Invoice_id` that the search screen sets before showing it. A field keeps the existing parameterless constructor intact, where a new constructor argument would not.

In `Pay_But_Click` I first refuse an empty grid with a warning. Then I sum the `TotleAmount` cells. Those lines are negative, so `return_total` is negative. I reload the order with `invoice.search_order_By_search(Invoice_id)` and add `return_total` to `total_amount` and `amount_paid`, which lowers both. `total_Descount` and `Remaining` pass through unchanged. `Return_Sales_Invoice` takes the header values together with one line, so I call it once per grid row with the same post-return totals, plus the row's `product_id`, `QuntiyTxt`, `AmountTxt` and `TotleAmount`. After that, `ADD_return_Invice_Money` records `-return_total`, which is the positive amount handed back. Finally I clear the form and confirm. I still need to check that the stored procedure behind `Return_Sales_Invoice` tolerates getting the same header values on every call rather than applying them cumulatively. The date comes from `dateTimePicker` and the user from `Program.admin_id`.

Edge cases. The order lookup reads `Rows[0]`, so it relies on `Invoice_id` being set to an existing order. The search screen is what guarantees that. The discount is not recalculated for the returned lines, and I should confirm that is intended rather than assume it.

A test should check several things for a known order. After a return of two lines, there should be one return row per line. `total_amount` and `amount_paid` should each fall by exactly the sum of the line totals, while `Remaining` and `total_Descount` stay unchanged. The money record should equal that sum as a positive figure. An empty grid should save nothing.